The background of the "选字填句" sentence question keeps getting wider each time a new sentence is loaded. Each load adds the sentence's length offset to whatever width is already there, so the offsets pile up. The background should end up at its original width plus the offset for the current sentence only. Other sentence-voice panels have the same problem.

Right now, when the sentence info arrives, I read the sizeDelta.x of the "选字填句/背景/背景图" RectTransform and add resBgLengthOffset to it. The existing comment admits that this adds to the current width every time. The object is reused across questions, so the second sentence starts from the width the first one left behind. Over several loads the box keeps growing. The fix is to use a fixed baseline. I'll store the first width I see in a nullable float, _sentenceBgWidth, using ??=, and always compute the width as that value plus the offset. Reading the width from the prefab or from a constant would also work. But capturing it lazily matches the pattern the code already uses and keeps layout data out of the code.

One edge case: the baseline is only correct if nothing resizes the background before the first load, which still needs a check. The same fix goes into the sentence voice buttons and the answer panel's board. A test should load two sentences in a row with different offsets and check that the width equals the original plus the second offset.